Callers of the content indexer can only hand it loaded content objects. They cannot index by content reference, and deleting means building every per-version delete item themselves. Removing all documents for a content GUID, narrowed to one work id or one language, should be a single call. It should also work when the content is no longer in the repository, since that is when stale documents linger. Callers also want overloads that take a cancellation token. The buffered indexing entry points should be marked deprecated and forward to normal indexing through the event hub, so existing callers keep working.

Today the indexer's public surface takes IContent, or lists of it, for indexing. Deletion takes fully specified DeleteItemModel entries: GUID, work id, language, status and a hard-delete flag. The existing IndexAsync overloads accept a throughEventHub flag. The class already holds _contentRepository, _contentVersionRepository and _supportedVersionStatus, which is everything needed to turn a reference or a GUID into what those methods want.

For references, I resolve each one with TryGet and hand the result to the existing IContent overloads rather than duplicating the indexing logic. The single-reference overload passes null when the content is missing, which leaves the existing overload to decide what a null means; I should check that it answers with a failed or no-op response rather than throwing. The list overload drops unresolved references before forwarding. It also wraps the work in a new ContentIndexingScope(true) exposed through an IndexingScope property, probably so that code downstream can tell a batch run is in progress.

Deleting by path is the part that needs care. If the GUID still resolves, I list the stored versions of its content link and take each version's work id, language branch and status, so every real document id is covered. If it does not resolve, there is nothing to list. In that case I generate one candidate per supported status, using the item's work id or 0 and its language or the invariant culture name. Those are the ids the documents would have had.

The filter matches on work id when one is given, otherwise on language when one is given, otherwise it keeps everything. Each surviving tuple becomes a DeleteItemModel carrying the item's HardDeleted flag, and the whole set goes to the existing DeleteAsync in one call. A thin overload wraps a single path model in an array, and another adds a token to the existing DeleteItemModel path.

BufferedIndexAsync stays but gets an Obsolete attribute and forwards to IndexAsync with throughEventHub set to true, so its behaviour moves onto the event hub path. The interface these methods live on, and any mocks of it, probably need the new members too.

Tests should pin down several things. Deleting by GUID with a work id yields only that version's statuses. With a language, it yields only that branch's versions. With neither, it yields every stored version. For missing content, it yields one item per supported status with work id 0 and the invariant language when those are absent. On the indexing side, unresolved references in a list are skipped, and the buffered overloads reach the event hub path.